Saving a mail selection to a folder has several problems. After a Thunderbird profile is converted, its mbox files stay open and locked. The two wildcard formats write files ending in ".pst", though each holds a single Outlook message. The MSG Unicode format writes emlx content, not an Outlook message. If a run fails, for example because the destination vanished, the save form is left stuck. Answering Yes to the stop question closes the form, but the conversion keeps writing files. Each option should give what its name says, and a stopped or failed run should end cleanly.

The conversion loop in the save form walks `FolderList`. For Thunderbird profiles it opens each mbox through a stream and reads messages until `ReadNextMessage` returns null. Nothing closes `mboxStream` or `fs` afterwards, so the profile's Inbox and its subfolder mboxes stay locked until the process exits. I will close both streams once their read loop ends. The test for the profile run can then check this directly: after it has read the resulting PST contents, it opens `Inbox` and `Inbox.sbd\Work` with `FileShare.None`. That open throws if anything still holds either file.

Stopping is the larger gap. `btnCancel_Click` asks "The process is in progress! Do you want to stop the process?", and on Yes the form closes. None of the loops ever checks whether a stop was asked for, so the worker thread keeps writing into the destination. `operationResult` probably carries that request; I still need to check that Yes really sets it to 1. I will test it at the head of the folder loop, the per-file loop and both mbox read loops. That lets the run stop at the next message or file without killing the thread mid-write, which could leave a half-written file behind. The remaining mbox loops and writers need the same look.

The catch around each file read is currently empty, so a failed read disappears without a word. I will show its message instead. A destination that is deleted after it was chosen should likewise end in a visible error that names the target "Thunderbird Profile.pst". After that, `btnConvert` must be enabled again and `MainPanel`, the progress panel, hidden. Otherwise the user is left with a dead form. The existing "no destination" test is a good place to extend: it already checks the "Please select destination folder." prompt. I can chain a browse to a real folder, delete the subfolder made inside it, convert again, answer the demo question, and check the error text and the restored controls.

The formats need fixing at their source. Today `rbWildcard` and `rbWildcardUnicode` save `.pst` files that `MsgReader.Outlook.Storage.Message` opens as Outlook messages, while `rbMsgu` saves `.msg` files holding a byte count, MIME and a trailing plist. I want all three to produce `.msg` files that MsgReader opens with subject "Outlook note" and a body containing "Body of the outlook note.". The theory then shares one `.msg` branch, the emlx-parsing branch goes, and the `System.Text` import it needed is no longer used.

For the stop test a small profile finishes before I can click Cancel, so I need a source big enough to take seconds. A profile of 200 folders with 20 `.eml` files each, converted with `rbNemlx`, does that. The sequence is: answer No once, check that the form stays, then answer Yes and wait for the form to close. About a second after that I count the `.eml` files, then wait until three seconds past the close and count again.

The two counts must match. The count must also be at least 1 and below 4000, 200 × 20, so it cannot pass if the run never started or if it ran to the end. The timing windows are a judgement: long enough that a still-running worker would visibly add files, short enough to keep the suite quick. Outside this file, the Office365 upload path gets the same treatment, with failures shown and the form given back. Browse's Back should keep the earlier choice too, though neither touches these tests.